On machines with a Swedish (or any comma-decimal) culture, attribute values such as "12.50" are read incorrectly, and items whose id looks numeric end up with an empty Id in their DTO. Values should parse the same on every machine, and ids should be kept.

The value-inference helper tries an ISO date first, then decimal.TryParse with no culture, then int. That parse follows the current culture. Under sv-SE, a dot-decimal amount like "12.50" is not read as 12.5, so currency values change with the machine's locale. I will pass NumberStyles.Number and CultureInfo.InvariantCulture so the XML is always read with a dot as the decimal separator. I am making the same change in DynamicXmlNode.Decimal so both readers agree. This file needs System.Globalization in scope, which I still have to check. Another effect: comma-decimal values that used to parse under a Swedish culture will now be read differently.

ToDto reads Id through GetAttribute<string>("id"). Because inference turns "123" into a decimal, the typed lookup probably yields null, and Id silently becomes empty. Taking the untyped GetAttribute("id") and calling ToString keeps an id for numeric values. A decimal's ToString still depends on the culture, and inference may not give back the exact original text, for example when there are leading zeros. Tests should pin down that "12.50" parses to 12.5 under sv-SE and that a numeric id such as "123" comes through as "123".